The affinity pages build unbalanced HTML tables. Four page-building methods open the outer affinity bounding table twice before writing the title heading, but close it only once. In one branch further down, the dialog table is closed twice while its inner table is never closed. Browsers have to guess at the structure, which can throw off layout and styling of affinity pages. Each table opened while rendering these pages should be closed exactly once, in the right order, so the generated markup is well-formed.

In four methods, each render starts the same way. It calls BeginHtmlAffinityBoundingTableRowAndFirstColumn, then GetIDofCurrentAffinity and GetAffinityTitle, then BeginHtmlAffinityBoundingTableRowAndFirstColumn a second time. After that it calls AppendHtmlHeadingWithStyle with the "AffinityBoundingTable" style and opens the dialog table and its inner table. The two lookups between the Begin calls probably emit no markup, so the second Begin just nests a new bounding table directly inside the first. The closing section near the end has a comment saying it ends the first column of the bounding table on both branches. That points to one intended bounding table, not two. So each of these methods leaves one bounding table open.

The fix for those four spots is to drop the second Begin call and keep the first. I keep the first because it comes before the lookups, and the heading still ends up inside the bounding cell either way. The other option is to add a matching extra Conclude call. That would keep a pointless nested table and would not match what the closing comment describes, so I rule it out.

The second defect is in the branch whose comment says "This call and the next close both the dialog table and its inner table." That branch calls ConcludeHtmlAffinityDialogTableRowAndColumn twice. The branch opens two tables, the dialog table and then the inner one, so they must close innermost first. I change the first call to ConcludeHtmlAffinityDialogInnerTableRowAndColumn and keep the second as the outer close. This matches the comment and the Begin order. I should confirm that ConcludeHtmlAffinityDialogInnerTableRowAndColumn exists and emits the closing tags that match BeginHtmlAffinityDialogInnerTableRowAndFirstColumnCentered. That is likely but needs a look.

For edge cases, the comment on the shared closing calls says they run on both branches. So I need to check that the other branch, the one without this double close, is already balanced, or at least not made worse. The four methods I'm changing each seem to use the same opening sequence, so one fix applies to all. I should also search the rest of the project for the same doubled Begin pattern or an outer Conclude used where an inner one belongs. Only this one file is changing, though.

A test should render each affected page through both branches and parse the output in responseBodyArrayList. It should check that table, tr and td open and close tags balance and nest properly. It should also check that the heading with the "AffinityBoundingTable" style sits inside exactly one bounding table cell. A simple check that counts opening against closing table tags would have caught the first defect, but not the second.